On the mail screen, several controls do nothing. Pressing Enter in the search box does not run the search; only the Search menu item does. The Delete and Add Mail buttons and their menu items, the Edit Folder button and menus, and the Collapse All and Expand All buttons for the folder tree have no behaviour behind them. Separately, the warning about running out of unique file names when saving may never appear, so a save can carry on when it should stop. The mail screen's controls should respond, and the file-name limit should be enforced.

Today the search only runs through mnuSearch_Click, which calls LoadMail. Typing in txtSearchFor and pressing Enter does nothing useful, and probably beeps. I want a KeyDown handler that ignores every key except Enter, sets SuppressKeyPress so there is no ding and no stray input, and then calls LoadMail. That gives the same path the menu uses. For the folder tree, Collapse All and Expand All just call CollapseAll and ExpandAll on tvwFolders. Edit Folder and its two menu entries can reuse ProposedDialogToolStripMenuItem_Click. That handler already sets gloFormLoadModifier from the selected node and opens frmAddEditFolder, so I don't copy its logic. It reads tvwFolders.SelectedNode.Text, so with no folder selected it still fails the way that menu item already does. That needs a look later. Delete mail and add mail have no design yet. I attach their buttons and both menu items to handlers that throw NotImplementedException with a clear label, so a click fails loudly instead of doing nothing. This matches the stubs going into the backup and carrier forms.

The file-name check is the subtle part. After the For ... Next intFile loop, the code tests intFile = 999999 to decide that every candidate name is taken. When a For loop runs to the end, its counter has already stepped past the upper bound. So comparing it to a fixed number probably never matches on exhaustion, and the save goes on with a name that is already in use. blnFound is probably the flag the loop uses to record that the candidate name already exists. If it is still True after the loop, nothing free was found. Testing that flag is correct whatever the loop's bounds are. I need to confirm that blnFound is reset on each pass and that the loop exits as soon as a free name turns up.

Tests should check that Enter in the search box runs LoadMail and other keys do not. They should check that every candidate name being taken shows the limit message and exits, while one free name lets the save go ahead.